The node serialization writer and reader interfaces expose their members under opaque names such as c_FU1, c_YT1, c_LW1, c_HU1, c_KU1 and c_MU1. This makes the save and load code for paragraph items hard to read and review, and easy to get wrong. These members should carry descriptive names that say what each one writes or reads, while the serialized output stays the same.

Today the symbol item's writer and reader go through members whose names give no hint of their job. From the call sites I can tell that c_FU1 writes a named attribute, c_YT1 tests whether an attribute is present, and c_LW1 reads one back as an int. In the picture-related classes, c_HU1 writes a byte array, c_MU1 reads it back, and c_KU1 is compared against element names like "PictureDescriptor". I am renaming these to WriteAttribute, HasAttribute, ReadInt32, WriteBase64, ReadBase64 and LocalName. The base64 names are my reading of what a byte-array entry in this XML-style format probably is. The change is a rename only. Attribute keys, the order of writes and the casts stay exactly as they are. The byte casts on CharCode and CharCodeExt still rely on the written values being 0 to 255. c_YHE is left alone for now, because I am not sure what it does.

The renames have to happen on the interface definitions and on every implementation and caller at the same moment. That takes in the symbol item, both picture-like items with their shape containers, and the picture item's attributes, and probably other files as well. A round-trip test should confirm that a symbol item saves and reloads with the same FontName and codes, and that a missing attribute keeps the constructor defaults. It should also confirm that a picture with shape data still reloads its descriptor, container, blip and fbse.